In design mode, an element that a mode outlines on click keeps its outline even after its overlay highlight is cleared, and hovering can wipe that click outline. Clearing an element's highlight should also clear its outline, and hover outlines should not clobber outlines set by clicks.

Today the highlight setter attaches an OverlayHighlight only when none is present. When the value is null, it removes the overlay, and only if one was highlighted. Anything that outlines an element through the same path keeps its OutlineHighlight after the highlight is set to null. Also, if no overlay is present, clearing does nothing at all. My fix is to make a null assignment always remove both the OverlayHighlight and the OutlineHighlight, without checking first. I am assuming HighlightManager.Instance.Remove tolerates a missing entry, and that needs a check. I am not adding a separate clearing call, because the null assignment is already the documented way to remove, and I am updating the comment to say so.

The hover plugin also needs work. It creates a fresh outline on every mouse-over in design mode. It should remember its own last outline and clear it only if that element's Outline is still that instance. This way a click outline that replaced it survives the next hover. A test should check that setting the highlight to null removes both kinds, even when no overlay exists. It should also check that hovering elsewhere leaves a clicked element's outline in place.